The router drawing and configuration code uses variable names that mislead. A Label is named almost exactly like the DHCP interface number property beside it, with only letter case telling them apart. A font variable carries the name of a different typeface from the one it actually creates. An out variable has a meaningless name. The tooltip's mask suffix sits in a variable called "tooltip2". These names make the DHCP toggle, link drawing and tooltip code hard to read and easy to get wrong. Please rename them to say what they hold. What users see and how the code behaves must not change.

The class keeps a private int field `_DHCPint` behind a public `DHCPint` property. Right beside them is a Label field called `dhcpint`, which shows the "INT3 (DHCP)<-----" marker. C# is case-sensitive, so this compiles, but `enableDHCP_Click` sets `dhcpint.Visible` and `DHCPint` one line apart. A reader can easily take them for the same thing. Both drawing methods also have a local font named `ms_sans_serif`, yet each one builds an Arial font: size 10 for the link labels and size 9 for the router name. The name gives the wrong typeface.

There are two smaller cases. In `enableDHCP_Click`, the out argument to `GetV6Prefixes` is named `jklprefixes`, which says nothing. In `Make_Router_Tooltip`, the string that holds "/126" or "/64", chosen by `C64TO126`, is called `tooltip2`, as if it were a second tooltip rather than the mask added to each interface address.

This is only a readability problem, so I plan to rename and change nothing else. I'll call the Label `dhcpintlabel`, so its type and purpose are clear and it no longer clashes with `DHCPint`. Both fonts become `labelfont`. The out variable becomes `preflen`, which is my best reading of what `GetV6Prefixes` returns through it; I should check that method's signature to confirm the name fits. The mask string becomes `c64to126mask`, which ties it to the flag that chooses it.

I could go the other way in two places. I could rename the `DHCPint` property, but it is public and may be used in other files, so renaming the private Label is the smaller and safer move. I could also make the font match its name by switching to "MS Sans Serif", but that would change how every label is drawn, which is the opposite of what's wanted. The fonts stay Arial at their current sizes.

The Label field has no access modifier, so it is private, and every use should be in this class. I still need to check whether the class is partial or has a designer counterpart that refers to `dhcpint`. The font and mask variables are method locals, so renaming them stays inside their methods. I need every reference changed: the setup in the constructor area (size, text, color, location, hidden), the `DrawFrm.Controls.Add` call, both branches of `enableDHCP_Click`, all the `DrawString` calls in the link drawing (the ladder branches, the vertical branch, the closing link when `_rlist.Count != 2`), `Router_Label`, and the loop in `Make_Router_Tooltip`. Missing one would be a compile error, not a quiet bug, because nothing else in scope has the old names. The compiler will catch any I miss.

No test needs to change meaning; tests should confirm the behaviour is the same as before. Toggling `enableDHCP` should still show and hide the marker label and set `DHCPint` to 3 or 0. The tooltip should still start with the Loopback0 line, list each interface as "INT" plus number, address and "/126" or "/64" according to `C64TO126`, and end with the right-click hint. The link labels "INT1" and "INT2" should still be drawn in Arial 10 at the same offsets, and the router name in Arial 9 at (5, 28). A clean build with no warnings about unused or unresolved names is the main check.